On the Session State details page, the connection string boxes for the State Server and SQL Server modes sit in an input group, but there is no way to pick a connection string from the existing list. Users have to type or paste the whole string by hand. Each of these boxes needs a "..." button beside it that opens the connection string selection dialog for that box, so users can choose a configured string and avoid typing errors.

The control tree for each session mode is built in code. For State Server and SQL Server, the code adds a label, opens a div with the input-group class, adds the connection string TextBox (tbConnStrStateServer or tbConnStrSqlServer), and closes the div. So the markup already expects an addon inside the group, but nothing is placed after the textbox. The code-behind gets a handler, lbSelectConnStr_Click. It reads the target textbox ID from the sender's CommandArgument, passes it to SelectConnStr.SetControlValues, and opens ModalConnStrSelect. What is missing is a button that calls it.

Both placeholders need the same thing, so I will write one helper, AddSelectConnStrButton(container, targetId), and call it right after each textbox is added, before the closing div. It wraps a LinkButton in a span with the input-group-btn class so Bootstrap renders it joined to the textbox. The button gets the btn btn-default class, the text "...", and the target ID as its CommandArgument, and it is wired to lbSelectConnStr_Click. I could write two separate buttons, but one shared handler that uses CommandArgument avoids duplicating the code. The button ID is built from "lbSelectConnStr" plus the target ID. This keeps the two IDs unique in the naming container, and it makes them stable across postbacks, so the Click event is raised correctly. That depends on the tree being rebuilt early enough in the page lifecycle, which still needs a look.

A test should check that each mode's button opens the dialog bound to its own textbox, and that the existing connection strings still round-trip on Apply.